The license handler mostly does nothing yet. The constructor checks the secret base but neither keeps it nor registers the built-in store. Adding a license store is accepted and then dropped. There is no way to request the handler, and Release checks its precondition but never changes any state. Removing the built-in store leaves it in place. The validity check always answers false. Callers need a handler that keeps its stores in lookup order, tracks Request/Release pairs, and gives a real answer for the licenses the code itself defines.

Right now the handler's members check their contracts and then return. The constructor requires a non-empty secret base and stops there. The add-store method requires a non-null store and that the handler is not requested, but it never touches `_licenseStoreList`. Release requires `Requested` but does not change anything. The remove path for the built-in store requires `BuiltInStore` to be non-null and then leaves it registered. The validity method returns false no matter what it is given. Because of this, the store lookup that `ObtainLicense` relies on has nothing to walk.

I'll give each member a body and keep the existing contracts as they are. The constructor stores `SecretBase` and then calls `AddBuiltInStore`, so the built-in store is first in the lookup order that the comments describe. Adding a store appends to `_licenseStoreList`, which keeps the priority equal to the order of the calls. Removing the built-in store takes it out of the list and clears `BuiltInStore`. The other method that requires a built-in store delegates to that remove path instead of repeating it.

Request and Release work as a counter. This is better than a single flag because requests can nest, and a flag would let the first Release undo a request that is still outstanding. Request increments `_requestCount` and creates a licensor only when `NeedsLicensor` says a store needs one and no licensor exists yet. Release decrements the count and drops the licensor when `Requested` becomes false. I still need to check that `Requested` is defined in terms of `_requestCount`, and that `NeedsLicensor` and `CreateLicensor` exist and behave the way this assumes.

The validity method should stop returning false for everything. It should give a real answer for licenses the code itself defines, based on their own data fields checked through `IsInvalid`. I'll keep the existing null requirement unchanged. Tests should pin down several things. The built-in store comes first after construction. Added stores keep their call order. Adding a store while requested throws. A licensor exists only between the first Request and the matching last Release, and only when one is needed. Release without a request throws. Removing the built-in store leaves `BuiltInStore` null, and a second removal throws.